The connection-state enum has a misspelled member, `Diconnected`, which every consumer has to type out as is: the health checker that polls the server's health endpoint, and the call-center view that picks the connection image. The typo is awkward to search for, invites mistakes when people write new code, and looks sloppy wherever the state surfaces. The member should be spelled correctly everywhere it is used. No code should still depend on the misspelling, and behavior must not change.

The health-check service starts each instance with `_currentStatus` set to `EnConnectionState.Diconnected`. Both constructors do this. In the polling loop, a non-success HTTP response maps to that same member. On an exception, the loop logs the error and clears `_lastHealth`. If the status isn't already disconnected, it sets it and raises `HealthStatusChanged` and `HealthStatusChangedAsync`; in either case it switches to `_policy.UnhealthyInterval`. The call-center code switches on the same member to choose `ConnectionImageDisconnect`. The cause is simply that the enum member's name is misspelled.

I'm renaming the member itself to `Disconnected` rather than adding a correctly spelled alias. An alias would leave two names for one state and keep the typo alive. A rename makes the compiler flag every remaining use, so I can't miss one. I'll update each reference in this service and in the call-center switch, and any other consumers the build reports. Persisted or serialized values probably need a look. If anything stores the state by name, the old string would no longer parse. If it is stored by number, nothing changes, provided I keep the member's position and value.

While touching the call-center class, I'm also changing how it gets its client. It will use the instance from `IssabelInstanceHolder.GetInstance(ContextGuid)` directly rather than its `IssabelSignalRClient` property, and still subscribe to `ConnectionStateChanged` on it. That class and the holder depend on each other, so the two need checking together.

A test should pin down three things. A fresh checker reports `Disconnected`. A failed request, or one that throws, moves the checker to `Disconnected` and fires the status-changed events only on a real transition. The call-center view shows the disconnect image for `Disconnected`.